The login and verify server addresses and ports are hardcoded in the client's connection code, as is the battle server address elsewhere. Switching environments or servers means editing source and rebuilding. Connection targets should be configurable from a settings file shipped with the game content.

Right now, in the Windows editor branch, the login connection initializes its NetworkSystem with a fixed hostname and port 3564. ConnectToVerifyServer always initializes with a fixed IP, also on 3564. The battle server client and the editor-side TcpServer embed their own literals too. Changing any of them means touching several call sites and rebuilding. I'm centralizing these values in a GameSettings singleton that deserializes a text asset through MMJsonHelper on first access. Each call site then asks GameSettings.GetInstance() for the URL and port fields. A lazily loaded singleton keeps the calls cheap and avoids passing config objects through constructors.

The non-editor login branch keeps its existing behaviour in this pass, and I won't change it. If the settings asset is missing or fails to parse, GetInstance will probably throw on first connect, so the asset must exist. The Resources.Load path also needs checking against where Unity actually resolves resources. A test should confirm each connection uses the configured host and port.